The backup settings form calls its settings and file-data helpers through short names such as jzs, jzv, ibr, jyj, jyi, jzx, jzn, jzm, jzp, jzo and idg. Nothing in those names says what each call reads, writes or saves, so every review of this form means tracing the helpers one by one. The helpers should carry names that say what they do: count the backup folders, get a folder's client autobackup ID, read or set a setting flag, save the settings, clear file data. Behaviour must not change at all.

This form drives everything through helpers on Module1 whose names say nothing. Teardown calls idg on the held FileData and then Module1.delete, and sets the field to null so a second call does nothing. Opening the to-folder input sets m_bChangeToFolderMode to whether jzs on the settings returns more than zero. Two loops run from zero up to jzs and pass ibr(jzv(settings, i)) into either checkExecBackup or a character-by-character ID comparison. changeBackupFlg compares jyj with the wanted flag, calls jyi and then jzx, and returns early if the save result is non-zero. The hidden-file routine does the same with jzp/jzo, and the server-file-check routine checks jzn and, only if it is on, calls jzm with false and then jzx.

The trouble is only readability. From the call sites I can work out that jzs is a folder count, jzv gets folder data by index, ibr pulls the client autobackup ID out of that data, jzx saves the settings and idg clears a FileData before delete. But a reader has to work that out every time, and comments like "the value is handed to kmo before kmr is called" elsewhere show how much explaining the short names force. So the helpers get names that describe them. In this form that means BackupSettings_getFolderCount, BackupSettings_getFolderData, BackupFolderData_getClientAutobackupId, the BackupSettings__isEnabled/__setEnabled, __isServerFileCheck/__setServerFileCheck and __isHiddenFile/__setHiddenFile pairs, saveBackupSettings and clear_FileData.

I could leave the names alone and add comments at each call, or add thin wrappers with good names next to the old ones. Comments drift away from the code. Wrappers leave two names for one operation, and the short ones would stay in use. Renaming at the declaration and at every caller leaves one name per operation, and the compiler catches anything I miss.

The renames must not change any argument, call order or return check. In changeBackupFlg and the hidden-file routine, the compare against the stored value still comes first, then the set, then the save. Returning early on a non-zero save result still keeps the button image and the cached flag from updating. The server-file-check routine still forces the flag to false whatever its argument, and saves only when the flag is currently on. The teardown order stays clear, then delete, then null. Nothing in the nested call in the loops changes apart from the names.

The same helpers are called from other forms. The file-data clear comes before delete in the to-folder input teardown and in the tag input form, and the constructor pairs with it. The widget upload setting uses its own get/set/save trio. The message and error-log helpers and the LibWrapper _Clear0 family in the settings teardown need the same treatment. Comments that name the old helpers must change along with them, or they will point at names that no longer exist. Each declaration gets renamed once, and every caller across the project follows.

A clean build is the first check, because any leftover call to an old name fails to compile. Beyond that, a test should check that behaviour is unchanged. m_bChangeToFolderMode should be true exactly when the folder count is above zero. changeBackupFlg and the hidden-file routine should save only when the value differs, and should leave the screen state alone when the save fails. The server-file-check flag should end up false and be saved only when it was on. A second teardown call should not delete twice.